The forecast class nested in Aggis exposes its two per-ID prediction dictionaries under the joke names Booomms and Suckers. Several locals in the same code are also named oddly or misspelled (sukers, attacller, xenon). Every wrapper that builds a forecast has to copy these into properties that are already called Missiles and All, and anyone reading the planner must translate the names in their head. The names should say what the data is: enemy missiles, ships and the hit reward. Behaviour, scoring and prediction results must stay exactly as they are. Existing callers and tests need updating to match.

Aggis.Future builds, for a given state and number of prediction steps, one linked list per object ID. Each list holds that object's predicted positions step by step. Missiles go into a dictionary currently called Booomms, and all players go into one called Suckers. Each list is seeded from state.Missiles or state.All, and the constructor's loop appends nodes by advancing missiles and players. When a missile comes within 0.1 of a ship that is not its owner, the victim loses 50 energy. The attacker found in the player forecast gains 50, and the rest of the attacker's forecast list is trimmed. Separately, the planner takes the first node of each enemy missile chain and each non-self ship chain from these dictionaries. It walks them in step with candidate command sequences, and it scores early hits with a value held in a local named xenon.

Nothing here is functionally broken. The problem is readability. The dictionary names describe nothing, and "Suckers" holds every player, including us. The wrappers that build a forecast already expose Missiles and All properties and assign them from future.Booomms and future.Suckers, so the codebase already has a preferred vocabulary that Future itself does not follow. The misspelled attacller and the unexplained xenon and sukers add friction in the densest part of the planner.

I'll rename the dictionary properties on Future to Missiles and All, matching state.Missiles and state.All and the wrapper properties. I'm choosing these over new descriptive names such as MissileForecasts so the names match what those wrappers already expose, and their assignments become the obvious Missiles = future.Missiles and All = future.All. For locals, sukers becomes ships in both the planner and the Future constructor, attacller becomes attacker, and xenon becomes reward, since it is the energy bonus for an early hit. The existing comments already describe these values in those terms, so they stay as they are.

There are a few naming hazards to check. Inside the Future constructor, the property Missiles and the lowercase local missiles now differ only by case. C# handles that, but I need to make sure every reference picks up the intended one, especially the dictionary lookup when a player node is appended, which must become All[fut.ID]. The expressions state.Missiles and state.All refer to the state object and are unaffected. A property named All on a class that is not a collection won't clash with LINQ's All. I should still confirm that no other member of Future or Aggis is already called Missiles, All or ships.

Other code must change with this. Each wrapper constructor that reads future.Booomms and future.Suckers has to switch to the new names, and there are several such classes. The test that reads new Aggis.Future(state, 10).Booomms[7].First needs to use Missiles[7]. I'll also search the project for any remaining string or reflection use of the old names, though I don't expect any.

Because this is a pure rename, the existing tests are the right guard. The missile-forecast test should still find a Next and Next.Next node for missile 7 through the renamed property. Any tests of planner scoring or hit handling should produce identical energies, including the 50-point transfer on a hit and the early-hit reward. The main value is that the project compiles with no reference to the old names left behind.